When lithology is applied to curve sections, the upper and lower lithology values from the lithology curve are not picked up at the snapped depths, so sections keep stale lithology. Each item should take the lithology recorded at its grid depth.

For each item in a section, the routine snaps the item's depth one step deeper on the step grid. It then asks LithoDataCurve whether it holds that depth through ContainsKey and, if so, copies ULitho and LLitho for the section name. Depth curves probably store their data under fixed-width string keys built from the depth rounded to two decimals. If so, a raw Double passed to ContainsKey never matches, or matches inconsistently after floating-point drift. The snapped depth comes out of Fix and a multiply, so drift is likely. I will ask the curve with a depth-aware ContainsDepth that builds the key the same way, instead of rounding here.

The item lookup also has to be positional. Item on these curves is probably keyed by depth, so I will fetch the item at index idx with DataPoint. Other callers of ContainsKey and index-based Item likely need the same look. A test should snap depths such as 100.2 and 100.0 to 100.5 and check that lithology is copied there. A depth with no lithology record should leave ULitho and LLitho unchanged.